The player's lives state gives no notice when it changes, so UI such as a golden heart booster display cannot react when lives are gained, lost or made unlimited. There is also no persisted record of whether the golden heart booster is engaged. Lives changes should announce themselves, and the golden heart's on/off state should be stored and announced.

Right now the Hearts handler stores quantity and the unlimited-lives end time through SetValue and does nothing more. Any listener that cares about lives would have to poll. The golden heart booster needs to know when the number of lives changes or unlimited lives start, and it needs its engaged flag kept across sessions. I'm putting the dispatch inside the quantity setter and inside ActivateUnlimitedLives. That way every writer goes through one place, which is safer than asking each caller to dispatch after writing. I'll add a HeartsChangedEvent with no payload, since listeners can read quantity themselves.

For the booster flag I'll add a persisted bool, GoldenHeartIsActive, defaulting to false. Its setter dispatches a GoldenHeartActivateEvent carrying the new value. Note that the setter fires even when the value doesn't change, and so does the quantity setter. Listeners should tolerate repeat events. Both new events live in the GoldenHeart namespace. A test should check that setting quantity, activating unlimited lives and toggling the flag each dispatch the right event. It should also check that the flag persists and starts false for a new player.